The trial relive prompt's cost lookup in the trial fight window casts the relive count to int, even though it apparently needs no conversion. This adds noise and hides the real types. Part of a wider cleanup of redundant casts and unclear names, with no change in behaviour.

Today, when the player is offered a relive, `UI_TrialFightWnd` looks up a `TrialRebornCost` from `DBStore.instance.getTrialRebornCost`. When `reliveCount` is 0 it asks for entry `reliveCount + 1`; otherwise it asks for `reliveCount`. Each call wraps the argument in an `(int)` cast. The cast is probably redundant: `reliveCount` is likely already an int, or a type the method's parameter accepts as it is. I still need to check the field's declared type and the method's signature, because if the field is unsigned or wider, dropping the cast will not compile. This is the same cleanup as the casts around hero ids and equipment levels in `HeroProxy`.

I am only dropping the casts. I leave the branch logic and the 0-versus-nonzero selection alone, so the lookups must still resolve to the same rows. A test should confirm that a count of 0 still fetches the entry for 1, and that a nonzero count fetches its own entry. The cost and VIP prompt built afterwards must come out the same.